Level 11 has plenty of methods for the zoom button, back-to-menu button, animals album and the sparkles at the port to the hidden background, but nothing in the level runs them or creates the objects they work on. Entering the level leaves those pieces missing or inert. The animals album cannot be opened, browsed or closed from inside the level the way it can from the map. The sparkles never play. The rest of the game also has no way to ask whether an item still waits in the hidden background. The level should come up fully working, like the map.

Right now Level11 is a partial class full of behaviour with no entry points. AnimirajZvezdiceSkrivenePozadinePovremenoBezObziraGdeJeMis drives ppZvezdiceZaPortDoSkrivenePozadine. The Mapa-style album methods use podlogaZaPrikazZivotinja, zivotinjeAlbum, zivotinjeAlbumSilueta, the arrows and zivotinjeBack. Other code refers to zoomIn, zoomInSkrivenaLokacija, backToMainMenu and albumZivotinja. As far as I can tell nothing instantiates any of these or calls the sparkle animation each frame, so they stay null and idle. That still needs a look across the other Level11 parts. Several data arrays those methods read are also not declared yet, such as gdeSeNalaziPredmet, the PREDMET_/SRCE_/SIDRO_ coordinate arrays, the POEN_ arrays and KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE. I declare them alongside this work.

I am giving the level its own Start and Update. Start first runs the level's data setup: InicijalizujPodatkePomocneKamere, PreuzmiPocetnePozicijePredmeta, UzmiPozicijeZivotinja, UzmiImenaZivotinja, UzmiPozicijeBrodova and UzmiImenaBrodova. After that it instantiates everything from the mustra* prefabs. Order matters here: the album pictures and their silhouettes are placed at pozicijaZivotinjeX/Y, so the positions must be filled first. Only the first BROJ_ZIVOTINJA_PO_STRANICI name labels get positioned, offset by POMERAJ_IMENA_ZIVOTINJE_X/Y. The port sparkles are created at the port coordinates and switched off straight away, because the animation turns them on when it starts. The album is built the way Mapa.MapaUcitaj builds it and then hidden with MapaDeaktivirajPrikazZivotinja. The score text is set and localised with LokalizujPrikazTextScore.

For input I considered reusing the map's own component or pulling everything into a shared base. But Level11 already carries its own copies of the Mapa* and PrikazZivotinja* methods, so a small local state machine that mirrors how GameManager drives the map's album touches far less. It has four states in stanjePrikazaZivotinja: closed, fade in, open and fade out. In the closed state, releasing the mouse over albumZivotinja resets the animation time, activates the album for GameManager.indexAktivnogIgraca, darkens it and starts the fade in. The open state handles hover and asks PrikazZivotinjaPritisnutoDugme for the button under the mouse: 1 is previous, 2 is next, 3 is back. Back starts the fade out, and when that finishes the album is deactivated again. The sparkle animation runs every frame regardless of state. Level18 gets the same Start and Update so the two levels behave alike.

A button only fires when the mouse is released over the same button it was pressed on, since prikazZivotinjaPressedButtonDown records the value on the press. Dragging from next to previous therefore does nothing. When both the press and the release land on no button, the value is 0 and the inner switch has no case for it, so nothing happens. Hover tests stop once one hit reports a button, and the button lookup keeps the first positive result. The raycast uses Camera.main every frame, so the scene needs a main camera.

I also need a query for whether an item is still hidden in the hidden background. It returns false once brojNadjenihPredmetaUOvomLevelu reaches UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. Otherwise it returns true if any entry of gdeSeNalaziPredmet is 1, which PreuzmiPocetnePozicijePredmeta fills. The check reads only those two things, and whatever calls it should be looked at with that in mind.

Tests should pin down a few things. After Start the album objects exist but are hidden, and the port sparkles are inactive. A click on albumZivotinja moves through fade in to the open state. A press on one button and release on another fires nothing. Back returns the album to the closed, deactivated state. The hidden-item query gives false when the found count is at the limit, and true when some item has gdeSeNalaziPredmet equal to 1.